The variant model's list of per-market prices is exposed as PricesForMarked, which is a misspelling, and a private helper is misspelled updateVaraintPosition. I want these names spelled correctly everywhere they are used, with no change in behaviour, so the code reads clearly and can be searched reliably.

Today the price-list sync in ProductsService builds the fixed prices for each market from each variant's PricesForMarked list. It keeps only entries whose Market matches the price list title under an InvariantCulture comparison, and only for variants with a ShopifyId. Variants with no entry for that market become deletion candidates, and they are deleted only if the Shopify price list already holds a price for them. The name is just a typo of "market". The same typo shows up in both EcVariant models: in the property, the constructor parameter pricesForMarked, and the places that add prices parsed from the "price_<market>" fields.

I am doing a plain rename rather than adding an alias property, because the property is get-only and assigned in the constructor, so an alias would only leave two names for one list. I will also rename updateVaraintPosition and the comment that refers to it. Every reference has to change together, including the second ProductsService and probably tests or mappers. It is worth checking whether any serialization depends on the property name. Existing sync tests should pass unchanged, which confirms that behaviour stays the same.